The utility associations form element wrapper gives managed code no way to hook up, or later remove, a listener for its "is editable" state changing. Code that wants to react when the element becomes editable or read-only has nothing to subscribe to. This wrapper should offer registration and clearing in the same way the attachments form element and other wrappers do. It should hold the listener only weakly, so a registration never keeps the listener alive.

Today CoreUtilityAssociationsFormElement wraps the native element's getters, but it has no path for handing a callback down to CoreRT_UtilityAssociationsFormElement_setIsEditableChangedCallback. Sibling wrappers such as the attachments form element, GeoModel, Feature, FileRequest and KMLTour are getting the same setter shape, so I follow that pattern rather than invent a new one. A non-null callback is stored in _weakIsEditableChangedCallback as a WeakReference. I make sure _weakThisHandle exists through InitWeakThisHandle and pass it as the target, along with a pointer to the unmanaged OnPrivateUtilityAssociationsFormElement_IsEditableChanged trampoline, typed as taking an IntPtr and an sbyte. Passing null clears the weak field and sends a null function pointer with a zero target, which is how the native side unregisters. The call is bracketed by InteropTrace begin/end, keeps this alive, and then checks the error handle.

The field, the trampoline and the extern declaration probably live in another partial part of the class. That still needs a look, because this method only compiles if they are there. Tests should check three things. Registering and then flipping editability invokes the callback. Clearing stops any further calls. A callback that has been collected is neither kept alive nor called.